Several test classes split program output into lines by repeating the same `Split({vbLf}, StringSplitOptions.RemoveEmptyEntries)` expression inline, and one class keeps its own private helper for it. Line splitting in test output should be defined once and shared by all tests, so the tests read consistently.

Right now the Sql2008 test takes the output of `ProgrammAusgabe("sql2008.exe", vbLf)`, splits it on vbLf, drops empty entries into a local `zeilen`, and compares the sorted result with three expected lines. The LambdaLinqBasis tests repeat that same split on `Ausgabe(...)`. LinqToSqlDemoTests has a private shared `Zeilen` that does exactly this. The fix is to move that helper into the shared `Konsole` module, next to `Ausgabe` and `ProgrammAusgabe`, delete the private copy, and have every test call it. I am not adding an extension method or changing `ProgrammAusgabe` to return lines, because some tests still need the raw text.

Once `Zeilen` is a module function, a local variable named `zeilen` would shadow it, and VB names ignore case. So the locals become `ausgabeZeilen`. The behaviour must stay exactly the same: split only on vbLf and drop empty entries. The assertions stay unchanged and will confirm that.